When a client feedback entry in the activity JSON has no FeedbackImage, parsing fails because the missing value makes the file-name cleanup throw. Such entries should load normally and be stored with an empty image value, since the column does not accept null.

Today the parser reads FeedbackImage with Value<string>. It replaces each run of slashes or backslashes with one underscore and combines the result with AppConfig.AssetFolderRelativePath. When the JSON value is null, Regex.Replace throws, and the existing comment already admits this. So one feedback entry without an image stops the whole parse. An image is plainly optional for feedback, so this is wrong. I can't store null either, because the column takes no null. The natural choice is an empty string. It also should not be the asset folder path with nothing after it, which would look like a real but broken path.

The fix is a null check in front of the existing expression. When the value is null, the code assigns "". When it is present, the code runs the same path as before. I also update the comment to state the new rule. Other code that reads FeedbackImage probably needs a look to confirm it handles "" as "no image" and does not try to load a file from it. A test should check two things: a null FeedbackImage gives "" with DisplayOrder still read, and "a//b\\c.png" still becomes the asset folder combined with a_b_c.png.